Listing the available serial ports fails when a port name is not "COM" followed by digits, as with names like /dev/ttyS0 on Linux/Mono. The list should still come out ordered naturally, so that COM10 follows COM2, and no port name should cause an error.

GetConnectionOptions currently strips "COM" from each name and orders by Convert.ToInt16 of what is left. On Windows this gives numeric order. On Mono, GetPortNames returns paths such as /dev/ttyS0 or /dev/ttyUSB0. Those leave non-digits behind after the replace, so the conversion throws and the user gets no port list at all. A name whose digits overflow Int16 would throw as well.

I don't want a parse for each platform. Instead I'll order by the name with its trailing digits trimmed, then by total length, then by the full string. Within one prefix a shorter suffix sorts before a longer one, so COM2 precedes COM10 and /dev/ttyS2 precedes /dev/ttyS10. Nothing is parsed, so nothing can throw. Leading zeros would make length misleading, but that seems unlikely for port names. A test should check the order COM1, COM2, COM10 and the same for /dev/ttyS paths, and that mixed or odd names come back sorted without an exception.